The vault application's partial class parts do not compile together. The extension-methods configuration is referenced from a namespace it no longer lives in, and the bare `Configuration` base-type argument is ambiguous. Every part of `VaultApplication` should build against the VAF-level configuration.

This part of `VaultApplication` imports `Fenleno.ExtensionKit.Modules.ExtensionMethods.Config`. It also declares its base as `VaultApplicationWithScheduledRules<Configuration>`. The extension-methods configuration type now lives under `Fenleno.ExtensionKit.VAF.Config.ExtensionMethods`, so that import has to point there. Other parts of the class now bring in namespaces such as `Fenleno.ExtensionKit.VAF.ExtensionMethods` and `Fenleno.ExtensionKit.VAF.HttpIntegration`. Once that happens, a bare `Configuration` can probably resolve to more than one type. Qualifying it as `Config.Configuration` relative to `Fenleno.ExtensionKit.VAF` pins it to the application's root configuration.

I could add a using alias instead. But every partial declaration that names a base type must name the same one, and the other parts are switching to `Config.Configuration` as well, so I use the identical spelling here. I leave the remaining `Modules.*.Config` imports alone. A clean build is the real check: all partial parts must agree on the base class. A quick load test should confirm that the `ExtensionMethods` section still deserializes under its existing name.